When a dictionary's pronunciation entry has a name containing folder parts, such as "../outside.wav", playing it writes the sound file outside the application's temporary folder, and playback looks for it there too. Pronunciation files should always be written and played from directly inside the temporary folder, whatever path text the book's stored name carries. That way stray files don't land elsewhere on disk.

Right now WriteTemporary builds its path by appending multimedia.MultimediaName straight onto MbeSettings.TemporaryDir. PlayAudio does the same with the fileName it gets. A name read from an .mbp file, or from the file attribute in the HTML, can carry relative segments, so "../outside.wav" resolves one level above the temporary folder. I want to keep only the file-name part with Path.GetFileName in both places. Rejecting the entry would be the alternative, but stripping keeps such pronunciations playable, and that seems more useful. Both the writer and the player need this. If only one is fixed, the player looks in a different place from where the file was written. Names without folders stay the same. A name that is only folders would become empty, and that probably deserves a look.

The test writes a small .mbp holding one entry named "../outside.wav" with four bytes of "RIFF". It then calls AppHtmlParser.PronunciationPlay on the UI thread and checks two things: no file appears at the path above the temporary folder, and outside.wav exists inside it.